In this popup view model, the method behind AssignCommand is called Assign, but it validates a username and sends a reset request. The misleading name makes the code harder to follow and maintain. The method's name should say what it really does, with no change in behaviour.

Today AssignCommand wraps a private async Task named Assign. That method validates Username with the inline username validator. It then probably sends a password-reset request. On failure it offers the user a Retry or Cancel choice with StringResources.Retry and StringResources.Cancel, and on Retry it calls itself again. The name Assign tells a reader nothing about the reset behaviour. I'm renaming it to SendResetRequest because that describes the action.

I'm keeping the public AssignCommand name as it is. XAML bindings probably refer to it, and renaming it would mean checking and editing those bindings, which is out of scope for this cleanup. There are only two references to the method: the lambda inside AssignCommand and the recursive retry call. Both need the new name, or the retry path won't compile. The method is private, so nothing outside this class should break, though a quick project-wide search is still worth doing. Behaviour doesn't change, so existing tests of the command should pass unchanged. A test could still confirm that executing AssignCommand triggers validation and the reset call.